The code has several misspelled identifiers that make it harder to read and search. The helper that disables the import and webcam buttons is called "disableInportWebcamButtons". The segment-start parameter of EncodeVideo is called "segementStart". The YouTube video info class exposes "ThumnailUrl". Anyone grepping for "Import", "segment" or "Thumbnail" misses these names, and they look sloppy. I want all of them spelled correctly everywhere they appear, including call sites and doc comments. Behaviour must not change at all. This is a naming cleanup only.

In this file the no-op helper disableInportWebcamButtons is called wherever a long operation starts. That is the YouTube upload path, both import dialogs, RecordButton_Click and GetFaceBookVideos, and each one sets importing to true and then calls disableContextMenus. EncodeVideo takes a parameter named segementStart and passes it to convertVideo.StartSegment, next to a correctly spelled segmentEnd. Nothing is broken at runtime. The names are simply misspelled, so a search for the real word skips them and the pair of segment parameters reads unevenly.

I'll rename the method to disableImportWebcamButtons and the parameter to segmentStart, and update every use. I'm choosing a plain rename over adding a correctly named wrapper that calls the old name. A wrapper would leave the typo in the codebase and create two names for one thing. The method is public, so I need to check that nothing outside these window classes calls it, such as XAML or other assemblies. I'll search the whole project for the old spelling. The parameter rename is local to EncodeVideo, and C# callers pass it by position, not by name. I should still confirm that no call uses a named argument "segementStart:".

The same pattern exists in a second window class with its own EncodeVideo and disable helper. That class and its XML doc param tag need the same fix, or the documentation warning about an unknown param name would appear. The YouTubeVideoInfo property ThumnailUrl becomes ThumbnailUrl. Its setter use in the video item and its assignment in the YouTube feed parser change along with it. If any XAML binding refers to the property by its string name, it would break silently, so I'll search for the old name in markup too.

There is no behaviour to test beyond the fact that the project compiles. A useful check is that a project-wide search for "Inport", "segement" and "Thumnail" comes back empty. Running an import once confirms that the StartSegment value still reaches the converter unchanged.